Temporary objects made by post-processing outlive their use. When a configuration blend is cut short, for example when the manager is turned off and on again or the configuration is reset, the cloned configuration is left in the scene. The frozen mesh a motion-blur velocity helper makes for skinned meshes also survives when the helper is disabled. These leaks should be cleaned up, with tests that catch them.

Today `ResetConfiguration` writes `_currentConfiguration` directly. The `CurrentConfiguration` setter also just assigns the field. So if `Interpolate` has made a temporary clone and `_haveTarget` is set, replacing the configuration orphans that clone's GameObject. I intend to have the setter end a running blend by destroying the clone and clearing `_haveTarget`, and to route `ResetConfiguration` through the setter so both paths agree. The clone-building code in `PostProcessConfiguration` also copies `SharedConfiguration` onto the clone. Since the shared settings are already copied in as components, that reference is redundant, and it risks a blend writing into the shared settings. I will drop it. The other option, tracking clones separately in the manager, would add state the setter already has.

The test needs a shared configuration and a target that each carry a disabled `BloomWithLensGlarePostEffectSettings`. It starts a blend and checks that the blended clone has the bloom component. It then toggles the manager's `enabled` and runs frames, expecting `CurrentConfiguration` to be the default again and the clone to compare equal to null. I am assuming that disable/enable probably ends up calling `ResetConfiguration`, and that still needs a look. For the velocity helper, the test adds `MotionBlurPostEffectCaptureVelocityHelper` to a `SkinnedMeshRenderer`, takes the `sharedMesh` from its `velocityRenderer`, disables the helper, and asserts the mesh is gone. The helper's disable path probably needs to destroy that mesh, and I still need to check it.